The ad manager script produces compiler warnings for locals that are assigned but never read. These appear in the interstitial show-succeeded, show-failed and closed handlers, and in the rewarded-video rewarded and show-failed handlers. The warnings clutter the build output and hide real problems. The warnings should go away without changing how ads are shown, reloaded or how the completion callbacks fire.

Three interstitial event handlers store the result of IsInterstitialReady() in a local called isInterstitialReady. The rewarded-video rewarded and show-failed handlers store IsRewardVideoLoaded() in isVideoLoaded. None of these locals is read afterwards, so each one triggers an unused-variable warning. The callback logic around them has to stay exactly as it is. InterstitialCallBack is invoked and then cleared by whichever interstitial event fires first. rewardVideoCallBack gets true from the rewarded event and false from show-failed.

For the interstitial handlers I am keeping the call and dropping only the assignment. IsInterstitialReady() probably does more than report state, for example starting a reload when nothing is ready, and these handlers run right after a show. Removing the call could then stop the next interstitial from loading. For the rewarded handlers I plan to remove the IsRewardVideoLoaded() call entirely. Before I do that, I still need to confirm that it is a pure query with no loading or logging side effects. If it does have side effects, I should keep the bare call there as well.

Other scripts have the same kind of dead locals and are worth cleaning in the same pass. A check should confirm that the warnings are gone and that each callback still fires once per show, with the same boolean. It should also confirm that an interstitial becomes available again after a close or a failed show.